This Quickbooks platform class still carries a private helper, ToXPathLiteral, that builds XPath string literals. Nothing in the class appears to need it any more. Remove it so the class holds only code that is actually used and readers are not misled.

ToXPathLiteral is a private static method. It returns '' for null, wraps a value in single quotes when it has none, and switches to double quotes when the value has single quotes but no double quotes. When a value has both kinds, it splits at each single quote and rebuilds the string with concat(). The logic is sound, but as the project changes around it, the method seems to have lost its callers. I still need to search the project to confirm no call site remains.

Because the method is private, deleting it affects only this class. The build will fail if any reference is left, so compiling is the main check. I would rather delete it than keep it "just in case", because unused quoting code suggests XPath building happens here when it probably does not. No new test is needed. Existing tests for neighbouring methods such as GetItemSiteInfo should pass as before.